The daily receipts report and balance sheet queries no longer match the reception model they run against. They filter on member names the reception and its related records do not probably have, and they treat a reception's payments as a single record rather than a set. Until the queries match the model, these reports cannot be built or trusted. The filters should keep their meaning: the date range, the creator filter, the unpaid/debtor and creditor splits, and dropping the laboratory's diagnostic-fee entries from the laboratory report.

The report filtering code builds its queries from names that do not line up with the reception model. It dates non-hospital receptions by ReceiptDate, filters creators through CreateByUserId, checks a single ReceptionPayment navigation for null, and excludes laboratory injections by matching Description. The reception entity is being given the report amounts, RemainedValue, SourceType, Hospitalization and the status enums these queries read. For the members the queries still miss, I expect the model probably names them ReceptionDate, CreatorId, a ReceptionPayments collection and Comment. I still need to confirm each name on the entity before relying on it.

The renames are mechanical: ReceptionDate in both places that date by the reception, CreatorId for the AccessToPages filter, and Comment for the laboratory exclusion. The string compared stays exactly as it is. The payment check is the one change that needs thought. "No payment record" becomes "the collection is empty", so UnPaidOrDebtor uses !ReceptionPayments.Any() || RemainedValue < 0, and Creditor uses ReceptionPayments.Any() && RemainedValue > 0. This keeps the existing comment's rule that a reception with no payment counts as unpaid even when RemainedValue is zero. Any() should translate to an EXISTS subquery, so the filtering stays in the database. I could instead add a computed single-payment property to mirror the old shape, but it would not translate cleanly and would hide the fact that payments are plural.

The hospitalization branches, which date by Hospitalization.SaveDate up to endDate.AddHours(23), are not part of this. Neither are the SourceType and ReceptionCashOption filters. I leave them as they are. The other query at the top of the file, which reaches the reception through x.Reception, needs the same ReceptionDate rename. I also need to search the rest of the report code, the projections into DTOs and any mapping profiles for leftover uses of the old names, since they would break the same way.

Tests should cover these cases. A reception with no payments and RemainedValue zero appears under UnPaidOrDebtor. A reception with no payments and a positive RemainedValue is kept out of Creditor. One with a payment and a positive RemainedValue is included in Creditor. The laboratory report drops receptions whose Comment equals the diagnostic-fee text. A non-empty AccessToPages keeps only matching creators, while null or empty keeps all. The date range selects by ReceptionDate when both bounds are given.